The product details view model, like the other launcher view models, has its user-facing text hard-coded inline. This covers the view title, the snackbar shown when the installation folder is missing, the "could not reach servers" dialog with its buttons and title, and the various "no plugins found" messages. The same strings are duplicated across view models, for example between the product list and product details dialogs, and this lets them drift apart. It also blocks any move toward localization. All of this text should come from one shared place. What users see should stay the same.

Right now the product details view model returns the literal "DETAILS" as its ViewName. It publishes a SnackbarEvent with "Installation Folder couldn't be found." when the install folder is missing. OpenMoreInfoDialog builds the "Could not reach Meldanix servers" message from concatenated literals, with "Ok" and "Dismiss" uppercased and "Download failed" as the title. RefreshPluginList and the plugin fetch path set NoPluginsFoundText from interpolated strings: one when the product is not installed, one when no plugins of ProductTitle are found, and a long literal about the configuration server being unavailable when the repo call fails. Nothing here is wrong in behaviour. The problem is that the same texts live inline in several view models. The product list view model has an identical server-unreachable dialog and missing-folder snackbar.

I'm pulling all of these into the shared definitions in the UI Definitions namespace. There are view titles, snackbar texts, and dialog messages, buttons and titles. The product list, core and plugin view models are being switched to the same definitions at the same time, so each string has one owner. The code already refers to Definitions.LauncherStatusDefinitions for the status bar, which suggests where this text belongs. Moving it to resource files would be the route to real localization. Constants keep the change mechanical, though, and they are easy to move into resources later.

Interpolated strings need care. The product-not-installed and no-plugins messages become format templates with a placeholder, filled through string.Format with InstallationStatus?.Product?.Name and ProductTitle. The null-conditional chain stays. If the name is null, string.Format renders an empty string just as interpolation did, so no new exception appears. The templates have to keep the "\n" line breaks and the leading spaces the original literals had, or the text block layout will shift. For the dialog, the Ok and Dismiss constants are still uppercased at the call site, as before. I am not changing the cast-without-check on the dialog result here, since it sits outside this refactor.

I need to add the using for TORBEDOR.Launcher.UI.Definitions so that ViewTitles and SnackBar resolve. The Dialogs references stay fully qualified through Definitions., which matches how the status definitions are already referenced. The definitions classes themselves still need entries for every new name: ProductDetailsView, InstallationFolderNotFound, CouldNotReachAmServer, Ok, Dismiss, DownloadFailed, ProductNotInstalled, CouldNotFindAnyPlugins and RepoIsUnavailable. The "Am" in CouldNotReachAmServer is unclear, but it is the name the other view models use, so I keep it consistent.

A test should check that ViewName is still "DETAILS". It should check that NoPluginsFoundText equals the old wording for a sample product name in the not-installed case, and for a sample ProductTitle in the empty-plugins case. It should also check that a RepoServiceException path yields the unavailable message. That way any change to a template's placeholder index or whitespace is caught.